The match manager class no longer builds against the rest of the client. Several APIs it depends on have moved or changed shape: the required-field decorator and the core utilities live under the underscore-prefixed Rainier namespace, the board FX call expects more information, the turn-start FX types were renamed, and the concede-timeout coroutine's parameter has a different name. The class needs to compile again and behave as before: setup and turn-start board effects still fire, the letterbox camera is still hidden, and a concede timeout still forces the loss immediately. Some callers also want to enable highlights without passing a flag.

Right now the class refers to `Rainier.Scripts.Decorators.RequiredDecorator` on `cleanupHandler` and calls a bare `CoreUtils.FindChildByName` to find the "LetterboxCamera" child. It calls `ProcessBoardEffects` with a single `CustomBoardFXType`, using `Setup` during match setup and `YourTurn`/`OpponentTurn` when the turn changes. The concede path starts `ForceMatchLossAfterConcedeTimeout(trueTimeout: true)`. All of these are out of step with the surrounding code, so the file is probably the main thing stopping the build.

For the namespaces, I'll point the decorator at `_Rainier.Scripts.Decorators`, since that is where the other files already import it from. For `FindChildByName` I'll write out `_Rainier.Scripts.Utils.CoreUtils` in full instead of adding a using or an alias. Another file is dropping its `_CoreUtils` alias for that class, and the bare name `CoreUtils` may be ambiguous with another utility class in scope, so spelling it out once at the single call site is clearer than a new alias. It is still worth checking that no other `CoreUtils` call in this file resolves to the wrong class.

`ProcessBoardEffects` now takes a bool as its second argument. It probably means "this effect belongs to the local player". On that reading, setup gets `true` and the turn-start call gets `whoseTurn == MatchState.LocalTurn`, which is the same condition that already picks the FX type, so the two can't disagree. I still need to read `FXManager` to confirm what the flag means, because passing `true` for setup assumes setup effects should play from the local side. The turn FX types become `PlayerTurnStart` and `OpponentTurnStart`. This is a straight rename, and the mapping from `LocalTurn` stays the same. For the concede timeout, the named argument becomes `skipTimer: true`. The intent is unchanged: when the timeout control is stopped, the loss is forced at once and does not wait out another timer. I should look at the coroutine to make sure `skipTimer` really means that and isn't the opposite of the old `trueTimeout`.

`ProcessCardPickupBoardHighlights` and `SetupDroppableHighlightsForOwnersWithDropOverrides` get `turnOn = true` as a default. Existing callers that pass the flag keep working. Callers elsewhere in the project that now call them with just the card, or with no arguments, will compile and turn highlights on. Turning them off still needs an explicit `false`, so I should grep for callers that might be relying on a default of off. Nothing else in the class should change, and the `OpLock` and cleanup-handler wiring stays as it is.

Verification starts with a clean compile of this class alongside the updated FX manager, network parser and decorator code. After that, a test should check three things. On a local turn the board gets the player-turn-start effect with the flag true, and on an opponent turn it gets the opponent-turn-start effect with the flag false. Match setup triggers the setup effect. A concede timeout leads to a forced loss without an extra delay. A quick check that calling the highlight methods without a flag turns highlights on would cover the new defaults.